HUD text sizing depends only on a fixed per-Language factor, so there is no way to set a base character size for the HUD texts on the TextManager. HUD text should be sized at a configurable base, for example the 24 the host's HUD labels use, with the language factor still applied on top.

Right now GetLanguageSizeFactor returns sizeFactors indexed by the language, which is 1 or 0.9, and nothing about the actual characterSize of the HUD texts lives on VD_TextManager. Whatever calls this gets a bare multiplier. The base size has to come from somewhere else, probably a hardcoded value at each call site. I want the base to be an inspector field on the manager, defaulting to 1f. With that default, the result stays exactly what it is today for any prefab that never sets it. I could add a separate getter for the combined size. Instead I multiply the new characterSize into GetLanguageSizeFactor so every existing caller picks it up without edits. The cost is that the method's name now undersells what it returns, so I reword the comment to say it is the scaled characterSize.

The host-side TextPrefabs.Fill then has to set characterSize to 24, matching what Hud.Label sets, and its summary should mention it. Callers that already multiply this factor by their own base would double-scale, so they still need a look. A test should pin that, with characterSize 24, German and the 0.9 languages return 21.6 and English returns 24.